The order line code is full of comments that only name old tracker entries, like "SFDC 12327", "TI 5803", "bug 7278" or "Bug fix for CS 1-WWSG3". Those tickets mean nothing to anyone reading the code now, and some sit at the end of statements or property declarations where they clutter the line. I want these bare ticket tags gone across the order and customer validation code. Where a comment also explains the behaviour, keep the explanation and drop only the ticket number. Behaviour must not change. This is purely about making the code readable for whoever maintains it next.

The order line class carries comments that are only ticket numbers left from past fixes. Some stand alone above code: above the call to ClearResponseNotRequiredValidationIssues and above its definition, above the checkCouponValidtyMsg setup, above the expired-status check on oCachedOrderCoupon.StatusCode, above the effective date range check, above the coupon-type switch, above the MembersOnlyFlag check, and above the "PRODUCT" case. Others trail code, such as the break in the coupon switch and the IsSkipDiscountWhenCouponApplied declaration. There is also a leftover tag just before the closing brace of a switch in the invalid-coupon message method.

These comments tell a reader nothing they can act on. The ticket systems they point to are not something a maintainer today can rely on. So they are noise, and they make nearby comments that do explain behaviour harder to spot.

I am not rewriting the comments into full explanations, because most of the affected spots already read clearly. The StatusCode "E" check, the date comparison against EffectiveBeginDate and EffectiveEndDate, and the MembersOnlyFlag test against ShipCustomer.IsMemberFlag all say what they do. Two comments mix a ticket reference with real content. One covers the AutoPayMethodCode/RenewToCCFlag handling, the other the default branch of the coupon-type switch. In both I strip the case number and keep the sentence. In the customer validation file I do the same: the note about UserD2 having to be >= UserD1 stays, minus "Bug 68208". Further files probably hold similar tags, and I will go through them the same way with a search for the common prefixes like SFDC, TI and "Bug id". Each hit needs reading, so I don't delete a comment that carries real meaning.

The edge cases are the comments that share a line with code. Removing "//SFDC Bug 2161429 TI(7178), TI(7150))" after the break must leave the break in place, or the switch would not compile. Removing the trailing tag on IsSkipDiscountWhenCouponApplied must leave the override signature intact, and the XML doc comment above it untouched. The tag near the end of the switch in the invalid-coupon method sits on its own line before the closing brace, so deleting it is safe as long as the brace stays. The XML documentation on ClearResponseNotRequiredValidationIssues must also stay, since only the line above the summary goes.

Nothing else needs changing. No identifiers, strings or issue keys move. Codes like "ORD_INVALID_COUPON_ISSUE" and "ORD_EMAIL_NOT_FOUND_FOR_DIGITAL_SUBSCRIPTION" and the coupon type case labels stay exactly as they are. The odd spelling in checkCouponValidtyMsg is out of scope. Renaming it would turn a comment cleanup into a code change.

For verification, the build should succeed and the compiled output should be unchanged apart from line-number debug info. The existing coupon validation tests should still pass unmodified: expired coupons, out-of-range dates, members-only coupons, product-scoped coupons, and the default scope branch. No new tests are needed, since behaviour is identical. A review should confirm that every edited line either lost only a comment or kept its code token exactly.